This file doesn't build cleanly in the current project. Its using directives name namespaces like AgtInstrConfig, AgtVoyEngLaunch, AgtVoyMethod, AgtVoyStartupDefs, AgtVoySystemDefinitions and a few message and device-definition libraries, and those namespaces aren't available here. The file should compile against the libraries the project actually references, without changing any behaviour.

The file's header imports a long list of namespaces. Several of them probably no longer resolve in this project: AgtInstrConfig, AgtVoyEngLaunch, AgtVoyMethod, AgtVoyStartupDefs, AgtVoySystemDefinitions, AgtVoySystemMessageDefinitions, AgtVoyDeviceConfigurationWatcherDefinitions and AgtVoyDeviceCommonDefinitions. The project's sibling files are being moved onto FenroMex for core definitions, PelriBex for the system helper, AgtVoyTrace, AgtVoyAcgEngLib and AgtVoyEngLauncherLib. This file already imports all of those. The minimal fix is to drop the unresolved directives rather than alias them to something else. Aliasing only makes sense where code still writes the old qualified name. The other files do that with TallalorVoySystemHelper. This file probably doesn't, but I still need to check.

Before deleting, I have to confirm that every type the body uses from those namespaces comes from FenroMex, PelriBex, the engine libs or Infragistics. I'll check message IDs, device-config watcher types, and startup or method definitions. If a type is genuinely missing, removing the directive would just trade one error for another. The test is a clean build of this file. After that, a quick run of its dialog should show no change in behaviour, since only imports move.